A test that checks for a logged FAILURE line can crash instead of failing cleanly or waiting. It does this when the log folder does not exist yet. The test should keep polling until the folder appears and holds the expected failure entry. This keeps the test from breaking in fresh environments.

Right now the assertion spins for up to 5000 ms, calling Directory.GetFiles on SocketManager.threadWriteToFile.logFolder each time. The writer thread probably creates that folder lazily, on its first write. In a clean environment, such as a container or a fresh checkout, the folder may not exist when the first poll runs. GetFiles then throws DirectoryNotFoundException out of the SpinUntil predicate, so the test errors on its first poll without ever waiting. I will read the folder path into a local once and check Directory.Exists before listing the files. A missing folder then counts as "not yet" and polling continues. I prefer this to creating the folder in the test, because the test should not hide whether the writer creates it.

A related setup tweak drops Integrated Security from the default SqlClient connection string, so it can run where Windows auth is not available. The test should still pin the exact FAILURE text and the NULL SendNotifyStatus.